The size picker's list can revert to an old set of sizes. A source that arrives while the popup is open is applied when the popup closes, but it is applied again on every later close. That overwrites newer sources. Each deferred source should be applied once.

The ItemsSource setter has an early-return branch. That branch probably holds back a new value in _actualItemSource while _listPopupWindow is open. When the popup is dismissed, OnPopupWindowDismissEvent checks that the window is no longer showing and that _actualItemSource is non-null, then assigns it through ItemsSource. Nothing ever resets _actualItemSource, and the existing comment says so. Suppose a caller later sets a fresh source while the popup is closed. The next dismissal still pushes the old held value back into _adapter.ItemsSource and discards the fresh one.

I clear _actualItemSource in the setter, just before the value reaches _adapter.ItemsSource. I could clear it in the dismiss handler instead. Putting it in the setter means any source that is actually applied also drops a stale pending one, whichever path sets it. Clearing the field before the assignment is fine because the setter works from its own value parameter. I also update the handler's comment. A test should set a source while the popup is open, dismiss it, then set another source while it is closed, open and dismiss again, and confirm the newer source survives.